Several core types in the circuit file reader/writer have names that say nothing about what they are. These include the partial class that handles file I/O, the component library and its entries, the graphics layer primitives and their shape kinds, the component list on a circuit, and the medium type on objects. Code that loads files, pastes from the clipboard or imports foreign circuits is hard to read and review because of this. I want these types to have descriptive names used consistently across the codebase, with no change in behaviour or file format.

In this file the partial class `_c1eb_` does the XML-side work. It builds lines on demand and fills in their library parameters through `_f808_._f2dee_` by `MoName`. It classifies a freshly read component whose single graphics layer has exactly one primitive by that primitive's shape. Circles, arcs, ellipses and elliptical arcs map to one object type, rectangles, lines and paths each map to their own, and bitmaps map to `Bitmap`. It parses clipboard data into a `FTCircuit._cee_<FTComponent>`, returning null when `_f3860_()` fails. When writing connectors it checks `FTObject._c297_.Pneumatic`. None of that logic is wrong. What's wrong is that the type names tell the reader nothing about what they are.

The names I'm settling on come from how the types are used. `_c1eb_` is the file I/O class, so it becomes `FTFileIO`. `_c166_` is the component library that gets passed in as `Kb` and instantiated when null, so it becomes `ComponentLibrary`. Its nested `_c167_` is the per-class descriptor that owns `FTParameterReal` and `FTParameterInt`, so that becomes `ComponentClass`. Under `ComponentGraphics`, `_c12c_` is a layer and becomes `GraphicsLayer`, `_s23_` is one drawing element and becomes `Primitive`, and `_f279e_` is its kind enum and becomes `ShapeType`. The list type `_cee_` becomes `ComponentList`, `_c297_` with its `Pneumatic` member becomes `MediumType`, and the FluidSIM parser class `_c1a4_` becomes `ForeignCircuitParser`. I'm leaving member names such as `_f27a1_` and `_f288f_` alone for now to keep the scope bounded.

I could introduce `using` aliases or thin wrapper types and leave the declarations untouched. Aliases only help the file they sit in, though, and the old names would still appear everywhere else. Wrappers would add indirection for no benefit. Renaming the declarations and every reference in one step is cleaner, and the compiler catches anything I miss.

The edge cases are mostly about completeness. `FTFileIO` is a partial class spread over several files, and every part has to carry the same name or the build ends up with two classes. Nested references like `FTFileIO._s4f_` and `FTFileIO._s50_` in parameter lists have to follow the rename. So do `is` type tests such as `parameter is ComponentLibrary.ComponentClass.FTParameterReal`, and the `using static FTComponent.ComponentGraphics` in the parser, which lets it write `GraphicsLayer.Primitive[20000]` unqualified. I also need to check whether any type name is ever written as a string, through reflection, `nameof`, `GetType().Name` or serialized type hints. A rename would silently change such output, and the XML format has to stay identical.

Beyond this file, the same renames run through the component-reading partial of `FTFileIO`, the FluidSIM parser and the component code that scales angular-dimension primitives. There are probably more callers elsewhere. Each one is a mechanical substitution, and I'll rely on a full build to confirm nothing still refers to the old names.

Tests should show that behaviour is unchanged. Loading a set of existing circuit files and saving them again should give the same output as before. Clipboard paste of valid and non-XML data should return the same lists, or null. A component with one single-primitive layer should still get the same object type for each shape kind, including `Bitmap`. Importing a FluidSIM file should still set real and integer parameters from its attribute lines.